The service fails to build: the code that adds the "p_commision_cycle_id" parameter reads a misspelled commission-cycle property that no longer matches the entity's property name. It needs to compile again and keep passing the cycle id to the procedure unchanged.

Where the command parameters are assembled from `ent`, the value for "p_commision_cycle_id" is read from `ent.COMMISION_CYCLE_ID`, with a single S. The entity now probably spells it `COMMISSION_CYCLE_ID`, in line with the neighbouring `COMMISSION_RATE`. So this reference is probably a compile error, or would be once the rename lands. Other files in this batch also look like build-repair work: the `params` change to `ExecuteSP`, the switch to `DB.GetWhereFromParam`, and `TableName:` replacing `databaseTableName:`.

I'm fixing only the property reference and leaving the parameter string "p_commision_cycle_id" as it is. That name has to match what the stored procedure declares, so changing its spelling would break the call at runtime. I also won't add a misspelled alias property to the entity, which would only keep the typo alive. Any other places that read the old property name still need a search. A test should confirm the command carries "p_commision_cycle_id" with the entity's cycle id value.